When the game runs fast, the automatic resolution scaling should climb step by step up to the highest available resolution, but today it does not reliably get there. After changing resolution in Options, keyboard navigation must keep moving between buttons. Option radios should respond to mouse clicks, and pressing every Options control reached by keyboard must not log errors.

In GameManager's "running really fast" branch, resIndex starts at AvailableResolutions.Length - 2, the loop walks down from the top and decrements it, and a final check treats resIndex == Length - 2 as "nothing picked" and jumps to the last entry. The start value and the sentinel are the same number as a real index one below the top. So "no match" cannot be told apart from a real choice of the second-highest resolution. That probably explains why the climb stalls or jumps wrongly near the top. I will use Length itself as the start and the sentinel, since no real index can equal it. I will not add a separate found flag. On the host side, radios should not get a ControllerButtons component. ButtonManager only handles controls it can press or slide, and a radio in its list is what makes Space fail. MoveDrag then stops being a first button, and SetICade takes the focus instead.

The tests capture Console.Error. One steps the resolution up four times in Options, applies it, keeps it, and closes Options. It then checks that S still moves the current button. It sets OriginalResolution to 1920x1080 and records Screen.width over 1000 frames. The widths must read exactly 800, 1024, 1280, 1920, with no errors logged. The other clicks the MoveCorners radio and checks that MoveMode becomes Corners. It then presses Space twice on every control ButtonManager holds, and no errors may be logged.